The component tree item no longer builds. The shared enums it uses have been renamed: the disconnected value of DeviceConnectionStatusEnum and the client value of FENROBEXApplicationType now have new names. The file also still imports a product-XML namespace it does not use. Make it compile against the current enums without changing behaviour: items still start disconnected, and the database-purge menu entries still appear only for the client application.

The constructor sets every tree item to DeviceConnectionStatusEnum.DisConnected until a ComponentConnectionStateChangedEvent for its key arrives. The context-menu builder adds the two database-purge entries only when FENROBEXClientGlobals.ApplicationType equals FENROBEXApplicationType.FENROBEXClient. Both member names are gone from the shared enums, which now use Disconnected and Client. The same cleanup is going on elsewhere: some configuration keys now carry STD_ prefixes, and PQZStatus.Ok has become OK. So this file just has to follow suit. I will point both references at the new names and drop the unused FENROBEX.PQZ_XML.ProductXmls using.

I won't add aliases or keep the old names in the enums. That would leave two spellings of the same thing, and the other files are already moving to the new ones. The meaning has to stay exactly the same. Disconnected is still the starting state. The purge entries still show only for the client build and stay hidden for any other application type. The comment that mentions FENROBEXClient can stay, since it describes the product and not the identifier. Nothing else in this file should need to change. A test should check that a new item reports Disconnected. It should also check that the delete-files-and-folders entry is in the menu only when the application type is Client.